Searching the tree mapping grid misses matches in nested child nodes: they are never scrolled to or selected, even when they match. Searching can also fail when the row to scroll to is hidden. All matches at every depth should be found and highlighted without errors.

The search is recursive. highlighMatchSearch walks each node's children, expands the node if needed, and calls itself on node.Nodes. That inner call returns nodeFounds, but the caller drops it. So listRowFound only holds matches from the current level, and a match further down never reaches the caller. The fix is to add nodeFounds to listRowFound with AddRange, so that results flow up through every level of recursion.

Then there is the scroll-and-select step. When rowFound is set, FirstDisplayedScrollingRowIndex is set to its RowIndex. A row can be set hidden when it does not match the search, so rowFound may not be visible. Scrolling to a hidden row probably throws. I will only scroll when the band is Visible, and I will still mark the row Selected either way. A test should check two things: a match two levels deep shows up in the returned list, and a search where rowFound is a hidden row does not throw.